When a FallGroup or FallItem message is deserialized and a repeated field such as fallItemId, fallItemRate, drawPrices, itemId, itemCount, itemRate or showable is null on the instance, the elements read off the wire are lost. The reader builds a fresh list, fills it, and never attaches it to the object, so the field stays null even though the payload carried values. Reading a repeated field that starts out null should leave the decoded elements on the object, the same as when the list already exists. Today this silently drops game data, such as drop tables and draw prices.

In the FallGroup and FallItem readers, each repeated-field case first copies the instance's list into a local, for example fallItemId1 = instance.fallItemId. If that local is null, the reader assigns it a new List<int> (or List<bool> for showable). It then reads either a packed block, when the wire type is String, or a run of consecutive same-tag varints via TryReadFieldHeader, and appends into the local. Nothing ever writes the local back to the instance. When the field starts non-null, appending into it mutates the object's own list and everything works. When it starts null, the freshly created list is filled and then dropped, and the instance field stays null.

The cause is simply that the newly created list is never stored on the instance. The smallest fix is to store it at creation time: instance.fallItemId = fallItemId1 = new List<int>(), and the same for fallItemRate, drawPrices, itemId, itemCount, itemRate and showable. I could instead write the local back after the read loop. But the tag can reappear later in the main loop, separated by other fields, and storing at creation means that later pass finds the same list and keeps appending. A write-back at the end of each pass would also work, but it is more code and easier to get wrong across the several reader styles in this project.

The existing behaviour for a populated object stays the same. The reader still appends to whatever list is already present instead of clearing it, and only the null case changes. The instance itself may be null when the case starts; it is created through ProtoReader.NoteObject just before the list lookup, so the assignment always has a target. The unpacked branch captures source.FieldNumber and loops while TryReadFieldHeader matches. Entries of the same tag that are separated by other fields re-enter the case, and now they find the stored list instead of null.

The same oversight repeats wherever this pattern is generated. The other serializers for activity rewards and ranks, DebrisPvpReward, DrawAction, DrawResult, world-map scenes, pet ids and descriptions, and item ids and counts need the same assignment, including the variants that use an explicit if block. Other repeated fields in this file beyond the ones I am touching probably need a look too.

A test should deserialize a FallItem whose lists are null from bytes carrying itemId and showable, in both packed and unpacked form, and assert the values land on the object. It should also cover a message where the same tag appears twice, separated by another field, and check that both groups end up in one list. Finally, it should confirm that deserializing into an object with a pre-populated list still appends to it.